The IEC 103 master code that writes the slave-enabled mask into the serial protocol parameter still relies on an old null-propagation helper. That helper is going away in favour of the project's standard one, so this call site must move too. Behaviour must not change.

Right now the code looks through Owner.SerialProtocols for the first protocol that has an additional parameter whose limit is named "SerialProtocols_Iec103Master_0". It uses Maybe to pick that parameter, then Do to set its Value. The value is the flags-set limit's GetStringValueByMask(slaveEnabledMask), or string.Empty when the limit is not an LzgLimitFlagsSet. The Maybe/Do chain exists so that a missing protocol or missing parameter does nothing instead of throwing. I want to keep that guarantee while calling IfNotNull, the helper the rest of the code should use.

I am not rewriting this as explicit null checks. The chained style is used throughout, and a simple rename keeps the change small. IfNotNull must only run the action when the value is non-null, so I still need to check its signature and its return value. Other callers of Do probably need the same update. A test should cover both cases: with no matching protocol nothing throws and nothing changes, and with a matching parameter its Value equals the masked string.